Saves sometimes go missing when the command that lands pending saves returns. It waits for busy encryption workers and then for the save queue to drain, but a save handed to the thread pool may not have started yet. The wait then ends before that save is queued or written. Landing saves should reliably wait until both the workers and the save queue have stayed idle for a short while, still within the existing overall time cap.

LandSaves currently runs in two phases. First it sleeps in 10 ms steps, up to 500 times, while BusyWorkers() exceeds OtherWorkers. Then it steps the engine, up to 100 times, while ThreadedDataHandler's non-public SaveQueue is non-empty. The gap is that a save work item can still be sitting in the pool, not yet running, when the first phase sees no busy workers. After that, the second phase only sees the queue as it is at that moment. If the save is enqueued after that check, nothing waits for it.

I want one loop that sleeps 10 ms and steps the engine whenever the queue holds something. It resets a quiet counter whenever the queue is non-empty or workers are busy. It exits after 20 consecutive quiet iterations, roughly 0.2 s. The overall cap stays at 500 iterations, and the loop stops early if EngineHost.QuitRequested is set. Checking the two conditions in sequence cannot cover work that moves from the pool to the queue later, so a combined quiet window is the better fit. I fetch the PropertyInfo once before the loop. A null queue value still counts as empty. A test should check that a save posted to the pool just after the command starts still gets written before LandSaves returns.